Several helper methods in the BrideLio namespace store a value in a local variable only to return it on the next line. One of them formats a constant string through String.Format with no arguments, and one has a stray double semicolon. This noise makes the helpers harder to read. I want them tidied so each returns its result directly, with no change to any output.

The crop lookup reads the "url" attribute into a temporary and returns it. The media-type helper reassigns allMediaTypesAllowed after trimming the leading comma and turning commas into " | ", then returns it, and that line ends in ";;". GetAllowedMessageFolder passes a literal to String.Format with no format arguments. The image-tag builder assigns a format template to imageTag, overwrites it with the formatted result, and returns it. None of these temporaries is used again, so I can return each expression directly. I can also return the folder message as a plain literal. It has no braces, so String.Format was doing nothing to it.

I keep the same expressions and the same argument order. For the image tag, the template moves inline into String.Format with path, the rounded width and height, cssClass, id, style and nodeId in the same positions. I split it across two lines for width. Null behaviour stays the same: if cropDimension or its attribute is missing it still throws, as before, and I am not changing that here. This touches only method bodies, so no callers need updating. A test only needs to confirm the returned strings are unchanged: the pipe-joined media type list, the folder message text, and an img tag with rounded dimensions.